The DDD parser that decides which domain-model properties get reported has its condition backwards. Today it reports a property whenever some method of the model changes it. The rule is meant to catch properties with a private setter that no method ever changes, since only the constructor can set those. Properties that methods do change should not be reported. Until the condition matches that intent, the analyzer and its code fix act on the wrong properties.

At present the predicate reads the property's type through the semantic model, which may give null, and returns true as soon as any method from GetMethods passes IsInitializeProperty. That means it reports properties that are mutated and lets through the ones that are set only by the constructor, which is the opposite of what is wanted. I will require a private set accessor, using HasPrivateSetAccessor (its behaviour still needs a look), and negate the method scan. I could have inverted only the Any call. I did not, because then get-only or publicly settable properties would be reported as well, and the private-setter condition is what gives the rule its meaning. I will also define GetMethods locally. It takes the MethodDeclarationSyntax members of the enclosing TypeDeclarationSyntax, which leaves constructors out, so assignments in a constructor do not count as changes. If there is no enclosing type it returns an empty sequence. Without that fallback the null-conditional lookup would yield null and the scan would fail on it.

In the invocation branch for List-typed properties, I will replace GetExpectedInvocationIdentifier with the shared GetInvocationIdentifier extension, so that calls like Add on the list still count as changes. Tests should cover several cases: a private-setter property assigned only in the constructor is reported. A property assigned in a method, incremented with a unary operator, or given a list Add call is not reported. A public-setter property is never reported.